The firmware loader does not cope with imperfect firmware files. A blank line anywhere in the file should simply be skipped like a comment, but today it is not handled. A data line that is too short, or that holds a character that is not a hex digit, is not reported either. Such a file should be rejected cleanly, with a clear "bad data line" message in the log and the load reported as failed. The file should also be closed, so that a broken file never half-loads.

Today the read loop takes each line as a char array, logs it, and checks whether `line[0]` is "@". Any line that fails this check is skipped. On an empty line `line[0]` is out of range, so a blank line breaks the load instead of being ignored. A data line is then checked at `line[5]` for ":", and after that its address and 512 byte pairs are parsed. A short line can therefore run off the end of the array. A non-hex character reaches whatever conversion comes later, which probably throws or yields a wrong byte.

I will treat a zero-length line as skippable in the same test that looks for "@". Right after that, before anything indexes into the line, I will require at least 6 + 2 * 512 characters. The four address characters and the 1024 data characters must all be hex digits, checked with `Uri.IsHexDigit`. On failure the loader logs "bad data line", closes the stream reader and the file stream, and returns false. I am choosing an up-front check over wrapping the parsing in a try/catch, because it names the fault in the log and never starts filling `data` from a bad line. The hex check skips position 5, so a missing ":" still reaches its own message. Addresses made only of hex digits still reach the "bad address" check.

For the tests, the fixture firmware gets a blank line after the comment. This exercises the skip on every loading test and moves the second page to line index 3 in the byte check. `FirmwareFileErrors` gets two new cases: a data line one byte short, and a byte "0G". Both should expect "bad data line". The existing ": missing" and "bad address" cases use short literals, so the test helper probably fills each line out to full length. I still need to confirm that, so the new cases are exactly one byte short rather than grossly truncated.